The external API's camera list fills the video system name with the camera's source device id instead of the name of the video system it belongs to. Also, video events raised through this API are tagged as coming from Android, which is wrong. Both should be corrected.

The camera projection sets `VideoSystemName` from `d.SourceDeviceId`. That is an identifier, not a name, so callers of the external API get a value that does not match the field's meaning. The camera's parent is the video system, so I will project `d.Parent.Name` instead. This happens inside a query that ends in `ToListAsync`, so the navigation should translate into a join. A camera without a parent should then probably give a null name rather than throw, but that is worth checking.

When a mapped event type matches, `RaiseEventAsync` is called with `eventSource: (byte)EventSource.Android`. This API is not the Android client, so that tag misattributes every event raised here. I will drop the argument and let the client's default source apply, rather than pick a different enum value. What that default is still needs a look.

Tests should check two things. The camera list should carry the parent's name. An event raised for a matched event type should no longer be recorded with the Android source.